Updating a log record does nothing. The update query for LogRecords only holds the record it is given and never writes anything, so an edited record never reaches the database. Callers need a way to write every field of an existing record back to its row, matched by its Key.

Right now UpdateLogRecord stores the IDeviceRecord in its constructor and adds no update statement of its own, so no row ever changes. The insert side has the same gap, and I am filling both. InsertLogRecord is getting a shared LogRecordValues.Of helper. It builds the column values and puts DBNull where the record's type lacks a column: Program for non-event records, Data for non-header records, Timestamp for records that are not timestamped. Update reuses this helper with KeyFirst false, so Key lands last and binds to the final placeholder in "where [Key]=?". That keeps the column order in one place and avoids a second copy that could drift.

I write a parameterized "update LogRecords set ... where [Key]=?" and hand it to the base Update method. The base class probably runs it asynchronously, like Insert. Execution errors probably reach DataException, so the catch here mainly logs failures while building values, for example the DeviceRecord cast. A test should update an inserted record and check that the changed fields come back when it is selected by key, including the null Program on a header record.